Two unit tests, the Pulse Drill crit test and the LovesPraise/LimAspd speed test, get their unit by indexing into `soldierInfoItemList` on the value that `Saved(...)` returns. That ties them to what `Saved` hands back. They should load the save and then fetch the unit the same way other tests do, with the same assertions.

Today both tests build a save with `Saved(...)` and take `.soldierInfoItemList[1]` from its return value in one expression. For the Ogre test that is the unit that should get `SkillTempCritProb` of 20 after 80.1 s of `Host.Wait`. For the LovesPraise test it is the unit whose speed buffs should be cleared between spells. Reaching through the return value makes each test depend on `Saved` returning the manager-like object and on its list layout. If that return ever changes, these two lines break even though the behaviour under test has not.

I'll split each into two statements: call `Saved(...)` for its side effect, then get the unit with `Unit(1)` from the test base, at the same index 1. The index has to stay 1 so the same unit is checked. Only the lookup changes; the save arguments, waits and assertions stay as they are. The speed test probably exercises the `wishApsd` removal in `AllSkill`, which is being tightened alongside. So the test should still show that nothing is left of either buff between the 5 s spells.